Choosing the random opponent for a seat gives that seat no player at all, so a game that includes one cannot go on. Picking that opponent should seat a working computer player that takes its turns like the other kinds do.

PlayerProfilSet builds PMs with one entry per player and fills each from StaticData.playerProfil: 0 is a person on this device, 1 a player with no device control, and 2 to 4 the three AI kinds, which also call StaticProbs.SetProbs. Any other value leaves the entry null, which is what a 5 gets today. That null probably fails as soon as that seat's turn comes. I will add one more branch so that 5 creates a PlayerManager_BasicAI. I leave out SetProbs because a random player probably never reads the probability tables; this needs a quick check of BasicAI. Since the wise AI derives from BasicAI, the base class should stand on its own as the plain random player. The summary comment also needs to list 5, and other unknown values still stay null.

The menu, or wherever playerProfil is set, probably has to offer 5 as a choice, and that still needs a look. For a test, I would boot the game, use the host's set command to make playerProfil something like 0,5, start a match and let time pass. It should show that the seat with 5 plays its turns and records scores without a null error.